The firmware update code still asks the database manager for its data with the old table, condition and record selectors. These are the fetch-detail, fetch-status and panel-firmware-detail queries and the panel firmware update save. The database manager now expects one consolidated set of selectors, and other screens are moving to it at the same time. This code needs to use that same vocabulary so the firmware detail, status and per-panel lookups, and the save of a panel firmware mapping, keep reaching the right queries. Otherwise firmware updates cannot be listed, tracked or recorded.

Four places in this code talk to objDataBaseManager. The fetch-detail lookup passes sSerchCondition with TableType.ST_FETCH_FW_DETAILS and ConditionType.NORMAL. The status check builds FetchFWDetailAL from the ResourceID.FetchDetailCondition strings, formatted with the PanelStatus values and PanelSelectionType.UnattendedUpdate, and queries ST_FETCH_FW_STATUS. The panel info lookup builds oColumnName and queries ST_FETCH_PANEL_FW_DETAILS. The save calls SetRecord with DataType.PANELFWUPDATE. All of these use the old selector names. The database manager is being moved to a unified naming scheme, and other callers are changing in step, for example History, Activity and RSCDealerInfo. So these call sites have to follow, or they will probably stop compiling or hit the wrong branch.

I'm not adding wrappers or keeping the old members as aliases. The surrounding work replaces the selectors at each call site directly, and a second naming layer would leave two vocabularies to keep in sync. Each query maps to its new name: FirmwarePanelFilter for the detail lookup, FirmwareUpdateStatusData for status, and BulkPanelFWUpdate for both the panel detail table and the record save.

The condition type matters more than the table name. The old NORMAL value covered both argument shapes. Now I have to choose by the shape of what I pass. The single search string goes with ConditionType.Key. The two ArrayLists, FetchFWDetailAL and oColumnName, go with ConditionType.List. If I choose wrong, the manager would probably read the argument the wrong way. So I should still confirm in the database manager how Key and List are consumed for these particular table types. I'm changing only the selectors. The condition strings, the null and row-count checks, and the catch blocks stay as they are.

A test should pin down four things. The detail lookup returns the same rows for a given filter string. The status query still matches only the listed PanelStatus values for unattended updates. The panel info query returns rows for both branches of the oColumnName condition. SetRecord with a panel mapping persists the record and returns its result, and still returns -1 when it throws. The other changed files and the enum definitions still need a look to make sure every old member is gone.